Several student lists on this form (by status, by batch, by name search, by course and join date, by registration date, enquiries, and birthdays) build each entry's display name from first, middle and last name. Students with no middle name recorded come back with an empty name, so they appear as blank rows or cannot be identified. Every student should appear with whatever name parts they have, whether or not a middle name exists. The queries that fill these lists should all behave the same way, so a missing name part never hides a student's name.

Every query that feeds `fillstudentList` on this form selects a display column built as `FName +" "+MName +" "+ LName`, next to `StudID`. The `#` date delimiters in the join-date and registration-date queries tell me this runs against Access/Jet SQL. In Jet, `+` on text follows null propagation: if any operand is Null, the whole expression is Null. So a student whose `MName` is Null gets a Null display value. The row is still returned and `StudID` is still there, but the list entry has no text. The same happens if `FName` or `LName` is Null.

The cause is the operator, not the data. Jet's `&` concatenation treats a Null operand as an empty string and returns text whenever any operand is not Null. Swapping `+` for `&` in the name expression keeps each query's shape, its column order and its single computed column. The `StudID`/`s.StudID` column and all the WHERE clauses stay the same. A student with a Null middle name then shows as first name, two spaces, last name instead of nothing.

I considered the alternatives the code suggests. I could wrap each field in `Nz(...)` or `IIf(IsNull(...))`, but that is longer, harder to read inside these C# string literals, and adds nothing here. I could also fetch the three columns separately and join them in C#. That would mean changing `fillstudentList` and every caller's column expectations, which is far more churn for the same result. Using `&` is the idiomatic Jet fix and stays local to the SQL text.

Edge cases. The separators are literal spaces, so a missing middle name leaves a double space between first and last name. I accept that cosmetic leftover, since it was already the result when `MName` was an empty string rather than Null. Collapsing it would need `Trim`/`Replace` or `IIf` logic, and I'm not taking that on now. If all three parts are Null, the entry becomes two spaces, not Null, which is still a visually blank row, but that is a data problem. The enquiry query uses `DISTINCT` over the concatenated name plus `s.StudID`. Because `StudID` is the key, deduplication behaves as before, and rows whose name used to collapse to Null now get distinct text. The name-search query already doubles single quotes in the `LIKE` inputs, and it filters on `FName` and `LName` directly, not on the concatenation, so its matching does not change.

All seven call sites need the same edit: status, batch, name search, course/date, all-registered, enquiry, and birthday. Otherwise some lists would still drop names while others show them. Other forms or report queries in the project may use the same `+` pattern on name fields. That probably deserves a look, but I'm keeping this change to this form. `fillstudentList` itself should need no change, because it still receives one text column and the ID.

A test should insert a registered student with a Null `MName` and an active status. It should check that this student appears with non-empty text in the status list, the name search, and the birthday list. It should also check that a student with all three names still shows "First Middle Last" exactly as before. One more case should cover the enquiry list: a student with several enquired subjects and a Null middle name still appears exactly once, with visible text.